When a device is managed through a local file and the only function loaded is the last one whose access date the plug-in stamps when the device's window closes, that date may never reach the program. Today nothing checks this for plug-ins 048 (Phase2) and 083 (R2Ph20). A regression test is wanted: with only that function loaded, closing must report a device-management change whose entry for that function has a real access date. This matters because a lost access date means the program shows stale or missing last-access information.

The shared test base already builds each plug-in the way the program does for a device it opens. Each subclass only supplies `CreatePlugin`. What the base cannot know is which function a given plug-in's `NotifyLastAccessDate` stamps last. For Phase2 that is `EBox`, for R2Ph20 it is `Auth`. So I give the base an abstract property the subclasses override, instead of hard-coding a per-plug-in switch inside the shared test. The base stays generic, and a future plug-in subclass will not compile until it declares its own value.

The test sets `IsLocalFileManagement` on the plug-in's `TargetDeviceManagementInfo`. It marks `DoLoad` true only on the config whose `FunctionKind` matches that last-stamped function, which is the "stamped alone" case. It subscribes to `OnChangeDeviceManagement` and invokes `NotifyLastAccessDate` with that info, as the program does when the device's window closes. I call it by reflection through `GetType().GetMethod("NotifyLastAccessDate")`. That probably means it is not reachable through `AbstractDevicePlugin`, so the lookup depends on the name staying as it is. If the method is not public, `GetMethod` returns null and the test fails with a null reference, not a clear assertion message.

The test should pin down two things. First, a change event actually fires: `Assert.IsType` on the reported info also covers the case where it stayed null. Second, in the reported `LoadConfigList`, `ItemByFunction(LastStamped).LastAccessDate` is no longer `DateTime.MinValue`. I check the last function on purpose, because an off-by-one or early exit in the stamping loop would most likely skip the final entry.